Minion footprints come out wrong for some orientations. Upside-down minions get width and height swapped, and minions turned one way on their side may not get them swapped. Also, after pruning, the set a caller already got from GetList no longer matches the tracked set. Both should be consistent.

GetScale rounds transform.rotation.z and swaps scaleX and scaleY when the result is 1. That value is a quaternion component, sin(angle/2), not an angle. At 90 degrees it is about 0.707, which rounds to 1, so that case works. At 180 degrees it is 1, so an upside-down minion is wrongly swapped. At 270 degrees the component can come out negative, depending on how the rotation is represented. Then it rounds to -1 and is wrongly left unswapped. Squaring removes the sign, and 2z² equals 1 − cos(angle): 0 upright, 1 on either side, 2 upside down. Rounding that and comparing to 1 is an exact test for a sideways minion. A test should check 0, 90, 180 and 270 degrees, including a negative-z form of the sideways rotation.

In the pruning method, `list = j` swaps in a new list object. Any reference already handed out by GetList then keeps the stale, unpruned set. Clearing `list` in place and then adding `j` to it keeps the same object. This only works if `j` is a separate list from `list`, which is probably the case but needs a check. A test should keep a GetList reference across a prune and confirm it reflects the result. Along the same lines, ChangeWorld in GenerateMap should also clear its tiles list after destroying the old tiles, so stale entries don't pile up.